Several things in the film overview behave wrongly. Unselecting all films leaves the first film in the grid still ticked. Moving to the next film while on the last one does not stop, and the position can go past the end of the table. The width saved for the sound-format column is never applied to that column, and it overwrites the rating column's width instead. A newly added film does not show the default entry for medium, country, language, genre and the other lookup fields. All of these should work as a user expects, so that selection, navigation, layout and new records can be trusted.

The unselect routine first calls TableFilme.UnSelect on the database. It then clears F_SELECT in the grid with a loop that starts at index 1. Grid row indices start at 0, so the top row keeps its tick even though the database no longer has it selected. The fix is to start the loop at 0 so every visible row is cleared. I will keep the database call and only correct the loop.

In the navigation switch, case 2 moves forward. It refuses only when iAktuelleRow + 1 is greater than gridView.RowCount. With 5 rows and iAktuelleRow at 4, that test is false, so the index becomes 5, and 5 is not a valid row. The last valid index is RowCount − 1, so the check has to refuse as soon as iAktuelleRow + 1 reaches RowCount. That means changing the comparison to greater-or-equal. I could instead clamp after incrementing, but that keeps boolOk true for a move that never happened, and callers probably rely on boolOk to know whether the position changed. I will also correct the comment so it says the move is refused at 4 with 5 rows. An empty grid still refuses the move, as it should.

The column-width block is a copy-paste slip. SetColumnWidth("F_TONFORMAT") is assigned to the F_BEWERTUNG column, so it overwrites the rating width that was set on the line just before. Nothing ever sets the width of F_TONFORMAT. Pointing that assignment at the F_TONFORMAT column fixes both columns at once.

For new rows that are not duplicates, every lookup column gets the integer 1. The lookup keys are sync ids in the form "00001-001", the same pattern as F_SYNCID but with a five-digit number where F_SYNCID uses nine digits. The integer 1 probably matches no lookup row, so the editors show nothing or the wrong entry, and the value may be stored in a form the rest of the program does not expect. I will set the string "00001-001", the default lookup row, in all ten lookup columns. That includes F_fsk, which relies on DataRow matching column names without regard to case; I am leaving that as it is and keeping the comment. I still need to check that every lookup table really has a row 00001-001 in freshly created databases, and that nothing else in the program writes numeric codes into these columns.

The tests should check four things. After unselect, row 0 is false along with every other row. Stepping forward from the last row returns false and leaves the index unchanged. After layout, the F_TONFORMAT width equals its stored value and F_BEWERTUNG keeps its own width. A new film carries "00001-001" in each lookup column, and the matching default text appears in the grid.